The Android fragments no longer compile against the core model. Enum members for drink types, device status, device type and appliance actions were renamed there, for example StatusEnum.NOT_CONNECTED, DrinkType.CoffeeLong and DeviceTypeEnum.Washer_Dryer. The UI code still uses the old names. It needs to build again against the current names, and the screens should behave exactly as they do today.

This coffee-maker tab fragment switches on DrinkType and lists the drinks it handles. Three of those members were renamed in the core model. LongCoffee is now CoffeeLong, CaffeLatte is now CoffeeLatte, and CoffeePot is now Coffeepot. Further down, a status switch shows _notConnectedView for StatusEnum.NOCONNECTION, and that member is now NOT_CONNECTED. The fix is a rename of each reference, nothing more. I will not add old-name aliases to the enums, because that keeps two spellings alive. The grouping of drink cases stays the same, and so does the visibility handling for each status.

The same renames reach other fragments. The washer-dryer menu needs Washer_Dryer and ApplianceActionType.Stop. The device list needs RUNNING and NOT_CONNECTED. The drink pop-up needs OFF and END_PROGRAMMED, where it used off and finish. I should check that END_PROGRAMMED really means the old finish state and not only a name change. The build itself is the main check. A small test could pin down that a not-connected state still shows the not-connected view.